The IPC named pipe "CyleVel" gives every member of the built-in Users group full control, so any local account can change the pipe's permissions or ownership, not just use it. Ordinary users should only be able to read and write messages. Full control should stay with the account that runs the server process. Clients must keep connecting and exchanging messages as they do now.

Right now the method builds a PipeSecurity with a single rule. That rule grants the BuiltinUsersSid identifier PipeAccessRights.FullControl. It is then passed to a NamedPipeServerStream in message mode with unlimited instances (-1) and 350-byte buffers. So every user account can change the pipe's access rules, which is far more than clients need. I'll narrow that rule to PipeAccessRights.ReadWrite. I'll also add a second rule that gives FullControl to the account the server runs under, taken from WindowsIdentity.GetCurrent().User. Without that rule, the server might lose rights it needs when it creates later instances of the pipe. The current account is a better choice than a fixed SID such as Administrators, because the server may run as a service account or as an ordinary user.

The WindowsIdentity holds a token, so I'll release it with a using declaration. The new calls sit inside the existing CA1416 pragma block, and the stream construction stays the same. The process token should normally have a User SID, so I won't add a null branch. The client side still needs a look. A client that asks for rights beyond read and write when it opens the pipe could now be refused. A test should check that a standard-user client still connects and round-trips messages. It should also read back the pipe's ACL and confirm that Users has ReadWrite only and the server's account has FullControl.